The names of the insertion-result values that the resource import flow checks do not match the wording the rest of the portal uses for these outcomes. Examples are "Success" against "Successful", "SystemResource" against "SystemContent", a generic "Conflict" against same-name resources, and "InvalidOperation" against missing permissions. The import code should use the renamed, more descriptive result names, and every import outcome should keep producing the same user-facing errors.

The import pipeline runs the insert and turns any result other than success into an exception through BuildImportFailedResponse. That method switches on InsertionResult. Its cases are DestinationIsSystemResource, DestinationIsReadOnlyResource, Conflict and InvalidOperation, and each throws a CriticalImportException, a conflict response, or a permissions message. The enum members are being renamed to say what they mean: Successful, DestinationIsSystemContent, DestinationIsReadOnlyContent, ResourcesExistWithSameName and NoRequiredPermissions. The import error types and message text already use the "Content" wording. The save popup's validation statuses get the same kind of cleanup. This file will no longer compile against the old names, so I update the success check and each case label.

I keep every branch body exactly as it is. The error types, the message resources, the conflict path that carries the conflicting paths, and the admin permission list all stay the same. Only the labels change, and each one has to map one-to-one so that no outcome silently lands in a different branch. Other switches and comparisons on InsertionResult probably need the same update, and I still have to find them. A test should drive each insertion result through the pipeline and check that it raises the same exception type and ImportErrorType as before, and that a successful result goes on to the later stages.